The "spend credits" purchase button in the upgrade store uses the shared item icon and shows no credit price. It should show the credit cost and the credit icon, so players can see what the purchase costs in credits before they tap.

Right now purchaseCredits is built with the short UpgradeStoreZoomUIButton constructor: the layer, spendCreditsText, 0, true, and the same icon the surrounding store entry uses. The button reads either the spend text or the shortfall, for example "Need 20 More Credits". Nothing on it shows the credit amount in a cost slot, and the picture is the item's icon rather than a credit symbol. The wider overload takes a flag plus a Frame for one slot, then a cost, a flag, and an icon. I'll pass false with default(Frame) for the unused slot, creditCost() as the price, true, and this.CreditIcon.

Using CreditIcon keeps the button in step with the rest of the credit display. HideArrow still depends on canAffordCredits, so the affordable and short-of-credits cases keep their current arrow behaviour. I should check how that overload lays out a cost when the text is the shortfall string. A test should confirm the button shows creditCost() and the credit icon in both cases.